The CPU model computation in CpuDetail is cluttered with casts that add nothing, which makes an already dense line harder to read. As part of a wider tidy-up, it should read cleanly while Family, Model and Stepping keep exactly the values they have today.

The model line takes the base model nibble, bits 7:4 of eax1. It adds the extended model nibble shifted left by 4 when the base family nibble is 0xF or 6. To test the family it casts each masked value to int before comparing with 0xF and 6. Those casts do nothing. A masked four-bit value compares the same against a small integer literal whether or not it is cast first. I keep the cast on the extended nibble, since that term is shifted and added into an int. I leave the family line as it is; that step only touches the model condition. This fits the sibling cleanups elsewhere, which drop redundant double casts, namespace qualifiers and temporaries.

The risk is changing the value by accident. The parentheses around the ternary must stay, because without them the addition would bind into the condition. The family and model gating must stay on the base nibble, not the combined family. A test should pin the documented example: EAX 0x000106A5 gives model 26. It should also cover a family 0xF signature, where the extended nibble applies, and a base family 5, where it must be ignored. Stepping stays the low nibble.